Unchecking a flag box doesn't reliably clear it. When a file's flag is unchecked, the bit sometimes turns back on. Saving an archive only ever adds the loose/locale/debug/bin-mod bits, so unchecked ones stay set. Flags should match the checkboxes exactly, leaving unrelated bits untouched.

For the archive, the save code ORs 0x8, and probably 0x1, 0x2 and 0x4, into p_Archive.Flags according to _ffxvBinMod and the other checkbox fields. Nothing ever clears those bits. So an archive that was opened with, say, the debug bit set keeps it after the user unchecks the box. I clear the low four bits with `&= ~0xFu` first, then OR in what the checkboxes say. Rebuilding Flags from zero would also work for these bits, but it would throw away any higher bits the archive carries, and the note says those must survive.

For files, the unchecked branch does `file.Flags ^= flag`. That toggles the bit rather than clearing it. If the handler runs when the bit is already clear, it sets it. `&= ~flag` makes the operation idempotent.

A test should cover several cases:
- Opening with bits set, unchecking them and saving should clear them.
- High bits should be preserved.
- Unchecking twice should leave the file flag cleared.